The log window form is named LogFormRev3, but its Load, FormClosing and KeyDown handlers still carry the LogFormRev2 prefix. This mismatch makes the code confusing to navigate and maintain. The handler names should match the current form's name, with no change in behavior.

The form's designer already sets Name to "LogFormRev3", yet the handlers in the code-behind are still LogFormRev2_Load, LogFormRev2_FormClosing and LogFormRev2_KeyDown. The load handler runs ApplyOptions and ProcessLog, the closing handler stops TableRefreshTimer and prints the window-close message through ObvezaLog, and the key handler reacts to Escape. Their bodies are correct, so the problem is only the stale prefix. It probably survived when the form was renamed, and it makes the code look like it belongs to an older form.

I'll rename the three methods to the LogFormRev3_ prefix and leave their bodies untouched. The designer's InitializeComponent wires them up by name through FormClosing, Load and KeyDown, so those three subscriptions have to change with them. Otherwise the build breaks. I should also check the project for any other references to the old names. No behavior changes, so a test only needs to confirm that loading still processes the log, closing still stops the timer and logs, and Escape still behaves as before.